Comments on MainView's fields and helpers no longer describe what the code does. Some list radio models and `kind` values that don't match the supported set. `kindChosen` is described with the opposite meaning. `waitNext` is tied to a crash screen, and the Busy note quotes an exception text. One comment has a typo ("asyncцикл"). Anyone reading these fields is misled about which radios exist and what the flags mean, and that matters more as the code is being tidied elsewhere.

The comments should state accurately what each field, property and wait is for. Behaviour must not change.

Most of this class's state lives in private fields, and a short comment sits next to many of them. Several of those comments describe a different program. `kind` claims values such as uv82plus, uv82hp and ov20, and `KindTitle` mentions UV-82HP, TH-9600T and KT-8900. `tytModel` says RT-750/RT-750X, and `IsTyt` calls the pair TH-UV8000D / MD-9600. Before rewriting them I need the real list of kinds. The place to get it is probably `AnalogRadio.Models` and whatever `SetKind` saves into `Settings` under "radio". That way the comment names exactly the values the code compares against, such as "tyt" and "tyt9600" in `IsTyt`.

The flag comments are worse than stale, because they can lead someone to the wrong branch. `kindChosen` currently says the radio was picked by the user and was not saved before. What it actually records is that a choice from a previous run was found in settings, so the comment has to say that. `waitNext` is described as a "try again" button on a failure screen. Its real job is to remember that the user pressed «Следующая рация» and that the loop now waits for the current radio to be unplugged. That matches the "потом ждём, пока её отключат" wording next to the mass-write routines. `radioWarning` says it is shown as a banner, but it is shown in the status line.

The `Analog` property needs a comment that admits the null case. `AnalogRadio.ByKind(kind)` only returns a radio for the analog kinds, so callers have to check. Saying "any of five" hides that. I'll describe it as the analog radio of the selected kind, or null otherwise, and keep the part about catalogue, input windows, fields and speeds depending on the model. I still need to confirm which kinds are analog before I name them.

The comment above `Busy` quotes a specific `SerialPortException` text with "SerialPort.Open failed". I don't want to promise an exact exception type and message in a comment, since the library may word it differently. The reason itself is stable: a search still scanning in the background keeps the port, so the next `SerialPort.Open` fails because the port is busy. I'll keep the rest of the explanation unchanged: we wait for the search task with its roughly 8-second timeout, while flashing and reading cancel immediately. The "ветка 2" prefix on `driverButton` is leftover planning vocabulary and goes. The typo "asyncцикл" at the top gets its hyphen.

Other files in this class are getting the same treatment. Short names are being replaced: `d` becomes `asked`, `e` becomes `error`, `n/t/un` become `callsign/team/unit`, `w` becomes `view`, `t` becomes `row`, and `how` becomes `result`. `MassJob.FixedId` turns into `NextId`, because in sequential mode it is the ID the next radio will receive, not a fixed one. Its uses have to move with the rename: the start-ID parse, the non-sequential fallback to `ServerId`, `Counters()`, and `MassRt4d`/`MassTyt`. I'll also remove the redundant `new Action(...)` wrappers around `Dispatcher.UIThread.Post`. The lookup in `SetKind` now reads `m.Kind` rather than `m.Item1`, which depends on `Models` exposing a named `Kind` member. That needs checking before it will build.

Nothing in this file changes behaviour, so there is no new logic for a test to pin down. The useful checks are that everything compiles after the renames and that existing mass-write tests still pass. A test on `MassJob.Done` should keep asserting the existing rule: in sequential mode `NextId` advances only for results of zero or more with `idUsed`, and a failure leaves it where it was for the next radio.